When the baron captures the player's island with a gold mine, the player's HQ should lose that mine from its structure count. The campaign test does not check this today, so a capture that leaves the player's gold mine total unchanged would go unnoticed and the economy would be wrong.

In MapTests the baron fights turn after turn until Island_4, the gold mine island, is under attack. The test then asserts that the baron owns it and that its banner is "banner_enemy". Nothing checks the player's resources, and HQ.center.mapState.structures["GoldMine"].amount probably keeps counting the lost mine. The code that moves structures on a change of owner is elsewhere and still needs a look or a fix. Without a check, a missing decrement would stay silent.

I read the mine count just before the fight loop, so the baseline holds whatever mines the scenario began with and is not a hard-coded number. After the ownership asserts I expect exactly one fewer. That pins down a single loss of one mine: not zero, not a double decrement. The loop can end after up to 14 turns. If the island falls earlier, the count must be correct by the time of the ownership asserts.